The customer default-prices screen in customer management is broken. Clicking Change on a customer should list that customer's product prices, but nothing useful appears. Clicking Save crashes on the empty new row and on values the user typed, and a newly added price row is stored without its product. The Save button also sits on the order history panel instead of the prices panel. Separately, the customer import button only echoes the chosen file name. It should read a CSV of customers, with a header row, and add them to the customer list.

When the prices panel loads, it queries `CustomerProductPrices` for `_SelectedCustomerId` and writes each one into `DataGridViewCustomerPrice.Rows[count]`, but it never adds a row first. So it indexes rows that probably don't exist. I need to call `Rows.Add()` before taking the row for each price. In the designer, `BtnSaveCustomerPrices` is parented to `PnlOrderHistory`, so the user can't reach it from the prices panel. It has to move into `PnlChangeDefaultPrices`.

`BtnSaveCustomerPrices_Click` iterates every grid row, including the editable new row at the bottom. On that row `Cells[0].Value` is null, so `.ToString()` throws. The hard casts `(Guid)` and `(int)` also fail whenever the cell holds something other than exactly that type, for example a price the user typed. I'll skip the row where `IsNewRow` is true, read the id with `Convert.ToString`, and parse it with `Guid.TryParse` into `Guid.Empty`. The existing `string.IsNullOrEmpty(oldCustomerPriceId)` check still decides whether to insert or update. The price goes through `Convert.ToInt32`. The insert branch never sets `ProductId`. For that lookup to work, the Product combo column needs `ValueMember = "Name"`, so its cell holds the product name. I then look up the product by that name. A name with no matching product would make `FirstOrDefault()` null, so that path still needs a look.

For import, I'll skip the first line as the header and split each line on commas. The fields map in order to Name, Address, Phone, CpName, CpPhone, Category (int) and IsActive (bool). `IsDeleted` is false and each customer gets a fresh Guid. I'll add them all and save once. Afterwards I refill `customerTableAdapter` into `gallaNorDataSet.Customer` and rebind `DataGridViewCustomer` to `customerBindingSource1` (clearing the data source first), so the new customers appear without reopening the screen.

Tests should pin down four things. Clicking Change on a customer with stored prices fills the prices grid with exactly those rows. Saving with the new row present doesn't throw. A row entered for a new product is stored with the right `ProductId` and price, and an edited existing row updates in place. Importing a small CSV with a header adds one customer per data line with the parsed category and active flag, and they then show in the customer grid.